When a user edits one of their open logged service requests, the report form opens with the wrong service option selected. The tapped button's identifier is used as the service option instead of the issue's own type. Editing should reopen the form with the request's actual service type. The open-issues screen also has to keep building and behaving as before now that the shared services list calls take an extra argument, and its leftover popup and custom-control imports should go.

In the edit path, the view model fills navigation parameters, including "Imagedata" from the tapped `item` and "IssueEditKey" set to `true`. It then sets `AppData.ServiceOptionsID` with `int.Parse(tappedButton.ClassId)`. In the delete path, the same kind of ClassId is converted into `IssueId`, so the button's ClassId probably holds the issue identifier, not a service option. The form then looks up the wrong option, or none at all. The model already carries `IssueType`, so I read `item.IssueType` directly. That ties the option to the request itself and stops depending on how the button's ClassId is filled. It also removes an `int.Parse` that could throw on an empty or non-numeric ClassId.

`GetReportIssueListModelAsync` and `PostDeleteReportIssueAsync` on `_servicesListService` now take a trailing string. The new closed-issues view model passes `string.Empty`, and I do the same in the open-list load and the delete, so the existing behaviour stays as it is. What that string means on the service side still needs a look. The `Rg.Plugins.Popup.Extensions` and `CustomControl` usings look unused here, but I should confirm the file compiles without them. A test should check that editing an issue whose `IssueType` differs from its id sets `ServiceOptionsID` to the type. It should also check that deleting still calls the service with the parsed `IssueId`, and that loading still requests the open list with `true`.